The App subscribes to the process-wide unhandled-exception and unobserved-task-exception events when it is constructed, but it never unsubscribes when it is disposed. Once an App is disposed, crashes anywhere in the process are still routed into that dead instance's crash reporting. If several App instances are created and disposed, as happens in tests, the handlers pile up. Disposing an App should detach it from these global events. Separately, the DiRT Rally 2.0 port default should be written plainly and documented, not routed through an extra public constant.

The App constructor hooks AppDomain.CurrentDomain.UnhandledException and TaskScheduler.UnobservedTaskException with inline lambdas that call Crashed. Both are static, process-wide events, so they hold a reference to the App instance. Dispose cancels _stop and disposes _tick and the listeners, but it leaves those subscriptions in place. A disposed App therefore stays reachable and keeps recording crashes against stores and senders it may already have torn down. In a test run that builds many Apps, every later unhandled or unobserved task exception fans out to all of them.

Inline lambdas cannot be removed from an event once they are attached, so I am turning them into private instance methods, OnUnhandled and OnUnobserved. Their behaviour stays the same: the unhandled path only calls Crashed when ExceptionObject is an Exception, and the task path passes e.Exception with source "task". With named handlers, the constructor attaches them and Dispose detaches them with -=. I put the detach calls first in Dispose, before _stop.Cancel(), so an exception raised during teardown does not reach a half-disposed instance. I considered holding the lambdas in delegate fields, but named methods read more cleanly and have the same effect.

While in the file, I am tidying AppOptions: the Dr2Port20777 constant only restates its value. I am dropping it and writing 20777 inline with a doc comment. References to AppOptions.Dr2Port20777 elsewhere probably need a search before I remove it. A test should build an App, dispose it, raise or simulate the unobserved-task event, and assert that the disposed instance records no crash. A second test should confirm that a live App still records one.